The folder test skips the folder panel's own UI. It adds files, sets the panel's folder object and exports through the reader, never opening the panel's open or save file dialogs. That means the add and export commands go untested. The test helpers need a way to answer Mono's file dialogs with a chosen path. They must also handle the same dialog being shown again within one test.

Today the helper that answers modal forms walks the open forms. It skips any that are not modal, not visible, or already in the handled set. For each remaining form it records the message text, which is msgbox_text if that field exists and the form's Text otherwise. It then dequeues an answer, which is either a DialogResult or an Action<Form>. Nothing ever takes a form out of handled. A file dialog probably shows the same form each time, so the second pick in a test would be ignored. I'll subscribe to VisibleChanged when a form is handled, and on hide remove it from handled and unsubscribe.

For answering, I'll build an Action<Form> that writes the full path into the dialog's private fileNameComboBox. It then invokes FileDialog's non-public OnClickOpenSaveButton, so the dialog's own open/save logic runs. This is better than only setting FileName, which would bypass that logic. I'll also set InitialDirectory to the file's directory up front. If the dialog starts in a folder with images, Mono's thumbnail thread and the dialog close can probably wait on each other. The test then adds two files through AddFile with one dialog, reselects the node, and exports to a fresh path. It asserts the list contents, the Files and FolderFile row counts, the exported text, and the success message.